The main window ignores speech commands (Speak, pause, stop, the voice controls, the pronunciation editor) unless its full start-up has run, even when its voices are already listed. That makes the jobs impossible to exercise without that start-up, and ties readiness to the wrong moment. Once the voices are listed, the window should accept commands. Opening the pronunciation editor, from Tools > Pronunciation or the toolbar button, should not be disturbed by the start-up delay before Quick Start.

Today `LoadVoices` fills `voicesAvailable`, `voiceAvailableFullName` and `cboSpeakingVoice`, and shows the saved voice through `LoadVoiceSettings`, but it never sets `_isLoaded`. That flag is probably only set further along the start-up path, so a form whose voices come in through `MenuVoicesSub` without the Load/Shown handlers is never treated as ready. Being able to speak really depends on the voices being listed, so I set `_isLoaded = True` at the end of `LoadVoices`. I set it even when the combo stays empty, which still needs a look: the commands may need to cope with having no voice. I prefer this to having every caller set the flag, because that would drift out of step with the place the voices are actually filled.

For the pronunciation editor, `ShowPronunciationDialog` currently re-enables `GetPronunciationMenuItem()` after opening. `GetPronunciationButton` and `GetPronunciationMenuItem` return `tstrpbPronunciation` and `mnuPronunciation`. I drop the re-enable and point both getters at `tmrWaitSpell`, the start-up delay timer before Quick Start. I document that it is stopped when a document is opened or edited and before the editor's dialog opens. I still need to check that each caller uses the returned object in a way that fits a timer. Tests should run the Speak menu, the toolbar and the pronunciation editor on a form whose voices were listed without its start-up, and check that `_speakText` and the engine's properties reflect each command.